In the example's asynchronous service path, the ILBO task that runs in the background loses the web request context. Anything inside PerformTask that reads the current request or session sees nothing. When the task fails, EndExecuteService reports a wrapped aggregate exception instead of the real error. Both should behave as they do in a synchronous call.

Right now BeginExecuteService starts a Task.Factory.StartNew delegate that calls ilbo.PerformTask on a thread-pool thread. HttpContext.Current is bound to the request thread and does not flow to that worker, so it is probably null there. Any code under PerformTask that depends on the current context, such as session or request items, can fail or act differently. I plan to read HttpContext.Current on the calling thread just before starting the task, then assign that value to HttpContext.Current at the top of the task body. I choose this over restructuring the whole flow because it stays local and keeps the existing Begin/End shape.

EndExecuteService reads the task's Result. When the task faults, Result throws an AggregateException, so EndExecuteService_ErrHdlr receives the wrapper rather than the original exception. I will switch to GetAwaiter().GetResult(), which rethrows the inner exception unwrapped and otherwise returns the same bool. A test should check two things: PerformTask sees a non-null HttpContext.Current, and an exception thrown inside it reaches the error handler with its original type.